The application menus are missing several screens that users need. The reports menu has no report of sold/delivered articles and no invoices report. There is also no way to open a new order from the orders menu or a new offer from the offers menu. Users should be able to reach all four from the main menu, the same way as the existing screens.

Right now the main form registers its screens through addScreen. Each call takes a menu, a Bulgarian caption and a factory lambda that returns a new form. The menuSpravki entries stop at "Справка четири цени". Nothing is registered under menuPorychki or menuOferti, so those menus show no way to start a new order or offer. The forms SpravkaProdArtikuli, SpravkaFakturi, PorychkaForm and OfertaForm probably already exist elsewhere in the project; I still need to check that they compile against these names.

The simplest fit is four more addScreen calls next to the existing report entries. Order and offer forms probably decide between new and edit mode through GlobalVars.Porychki.nova and GlobalVars.Oferti.nova. So for those two, the factory sets the flag to true before it constructs the form, which makes a menu launch always open a blank record. A subclass or a constructor parameter would also work, but the flag matches how those forms probably read their mode. One thing to verify is whether the flag is reset after use, because if it is not, an edit opened later could be treated as new. A test should open each entry and confirm that the order and offer forms start empty.